The play scene has a standalone "Fish Book" button on the main canvas that duplicates the fish book entry in the bottom bar of the common UI. The fish book should open only from the bottom bar's FishBook button, and that button should be visible from the start of play.

Right now BuildFishingAndShops creates the fish book under parts.Canvas. It then adds a separate FishBookButton beside it with a "Fish Book" label, wired to book.ShowUI. Right after that it hands the same book to CommonUIManager._fishIllustration when that field is empty. The bottom bar in CommonUI presumably already opens _fishIllustration, so the extra canvas button is a second, ad-hoc path. I'll delete the extra button and keep the book plus the _fishIllustration hookup. The header comment needs updating to point at the bottom bar instead.

The catch is visibility. The bottom bar's button is gated by SystemSaveData.IsActiveFishIllustrationButton, and that defaults to false. Probably nothing in the game ever sets it, so I'll default it to true with a comment saying so. Without that, removing the canvas button would leave no way in. The fishing test that clicks Main/Canvas/FishBookButton needs to click Main/Canvas/CommonUI/HUD/BottomBar/Panel/FishBook instead. It should still assert the "1 / N" count after a catch, which shows that the bottom-bar route reaches the same book.